Converting marriage records creates the document and license, but not the document's instrument entry (instrument code, book, page, volume/certificate). Log entries for a marriage record also lack its document number. Each converted marriage document should carry its instrument entry and be traceable in the logs.

Today the marriage routine reads DocNumber, looks up the doc id and validates, but it never copies that number onto `log`. So anything logged for the record does not name its document. I am probably right that `log` is the current-record log, like `currentLog` in the death routine. I set `log.DocNumber` as soon as the number is read, so later log calls can use it. Next, `InsertDocRecord` creates the document but no DocInstruments row is ever written. The death path already passes a validated instrument to `DocumentInstruments.StoreDocumentInstrument`, so I do the same here with `documentsValidator.ValidateDocInstrument(iDocID)`.

`InsertDocRecord` logs its own failure and returns 0 rather than throwing. The license and parties still run with doc id 0 after that. I guard the instrument write with `iDocID > 0` so a failed insert does not leave an instrument row pointing at no document. The test should join DocInstruments to Documents and Instruments and pin the rows for 1001 and 1002. It should include the ML code, book, page, and an empty VolCert on the second record.